When a list of assembly planes is sent for info and one of them is stale, meaning its number now names another plane, every plane after it in the reply loses its own info. A stale entry should come back null, and the later planes should still get their matching entries.

Right now the loop over `ret` walks the `getInfAsmPlaneList()` reply with `index`. It only advances `index` when the reply entry's `vs` and `wf` both match `plane_list[c]`. A stale plane still has a reply slot, since the reply holds one entry per plane sent, but that slot carries another virtual plane. So the match fails, `index` stays put, and the next plane gets compared against the stale plane's slot. Every plane after that comes back null or misaligned. The old comment assumed a missing slot, but the reply does not drop entries for planes that were sent. As in getWindow, `index` has to advance for every plane sent, matched or not. A failed match just leaves `ret[c]` null.

The early stop once `index >= ret2.Length` moves along with the increment, so the remaining planes stay null when the reply runs short. Skipped planes, those that were never sent, still do not consume a slot. I still need to look at the skip logic above, which is outside this hunk. The test should send a stale plane followed by a good one, with the reply giving a different vsno for the first slot. It should assert that the first result is null and the second carries its own vsno.